UI helpers that fetch a component and add it when it is missing use C#'s null-coalescing operator. That operator skips Unity's overloaded null check. A destroyed or "fake null" component is then treated as present, and the code writes layout values to a dead object instead of adding a fresh one. These helpers should treat a destroyed component as absent and attach a new one.

Right now AddLayoutElement in RM_ClipEditorModal does `GetComponent<LayoutElement>() ?? AddComponent<LayoutElement>()`. The `??` operator only checks for a true CLR null. It never calls UnityEngine.Object's overloaded `==`. So if GetComponent returns an object Unity considers null (destroyed, or the editor's missing-component placeholder), `le` stays that object. Setting preferredWidth and the other fields on it then either throws or does nothing. The fix is to assign GetComponent's result, compare it with `== null`, and add the component only when that comparison is true. That keeps the same fetch-or-add meaning and honours Unity's lifetime rules. A TryGetComponent call would also work, but the explicit comparison stays closest to the current shape. I'll leave a comment so nobody "simplifies" it back to `??`.

The same pattern appears for LayoutElement in RM_VtuberHomeController and for RM_TmpInputPasteHelper, so those sites need the same treatment. Other places in the project that use `??` on UnityEngine.Object results are still worth a search. A test should destroy an existing LayoutElement with DestroyImmediate, call the helper, and assert that a live component exists with the requested sizes applied.